The data health check fails with a null reference error when a variable has no unique values. This can happen, for example, when a column is empty or all missing. It should report zero distinct values for that variable and carry on instead of aborting the whole summary.

In the continuous-variable loop, GetUniqueValues fills dValues, and the code assigns dValues.Length to m_iDistinctValues straight away. The very next check, `dValues != null && dValues.Length > 0`, shows that a null result is expected. So the crash is in that first assignment, which dereferences a null before the guard runs. I'll make the count 0 when dValues is null. The existing guard already skips the rest of the continuous processing in that case.

The categorical loop has the same exposure. Its comment says the distinct count and values are stored for every categorical variable, marked or not, so dValues is probably used several times after the call. Guarding each use would be scattered and easy to miss. I'd rather replace a null dValues with an empty array right after the call, so everything downstream sees zero levels. slabels may also come back null, and whether it is used unguarded afterwards still needs a look. A test should feed an all-missing continuous column and an all-missing categorical column and expect a distinct count of 0 with no exception.